The gameplay HUD falls out of sync with the game in three places. When a new game begins, the day counter stays empty or stale until the first day change, when it should show the current day at once ("第1天"). After a hunter is hired, the Hire button stays on screen even though there is nothing left to hire. When the game-over popup appears, the Pause button is still visible and usable behind it. The HUD should always reflect the real game state.

Right now ScreenGameplayController sets DayText only on DaysSurvivedChanged, using args.IntValue. A freshly started game never raises that event, so the day label is wrong until day two. I'll also observe GameStarted and route it to the same case. Because GameStarted probably carries no day number, both cases should read Context.Me.GameplayManager.Days rather than args.IntValue. That is the same source the game-over popup already uses for DaysSurvivedText, so the two labels can't disagree.

The Hire button is shown or hidden only on HireableTargetChanged. Hiring turns the hunter friendly, but nothing seems to raise a target change afterwards, so hireableTarget still points at the hired entity and the button stays. I'll observe EntityHired and EntityCaptured and clear the button only when args.Entity equals hireableTarget. That guard matters: another entity being hired or captured must not hide a button that belongs to a still-valid target. I'm handling capture the same way because a captured entity is also no longer hireable. I could instead have the hiring code raise HireableTargetChanged with null, but reacting to the outcome events keeps the screen independent of who does the hiring. I still need to check that EntityHired is actually raised with the entity set.

On GameOver I'll hide the Pause button, so the pause popup can't open over the result. The existing UIPausePopupToggled check on gameOverPopupGo stays as a second guard.

Tests should cover three things: a new game shows "第1天", the Hire button is gone after clicking Hire, and the Pause button is absent once the game-over screen appears.